Automatic code generation fails. A request for a new receipt code, such as a JL_CODE for shop "S01", should return the next code in sequence (for example "RGS01", then today's date, then "006" when the shop's stored counter is at 5) and advance the stored counter. Today no code is issued, so receipts cannot be numbered.

The existence check runs the counter SELECT, strQuery, through db.ExecNonQuerySql and treats the rows-affected result as the counter. For a SELECT that count is probably not a positive number, so autoid lands at or below zero and we bail out before issuing anything. The increment step is also backwards: it runs the UPDATE, strUpdate, through db.CountNum and uses whatever scalar comes back as the new counter. An UPDATE yields no scalar, so even if we got past the first check, autoid would be unusable. The two helpers are simply paired with the wrong statements.

I'll read the counter with CountNum on strQuery for the existence test. Then I'll run the increment with ExecNonQuerySql, point db.SqlStr back at strQuery, and read the counter again with CountNum, so the value we issue is the one actually stored after the increment. That second read reuses the ceparamsselect array, so I still need to check that the db helper is happy binding those parameter objects a second time. The zero-or-below failure branch after the increment stays as it is. A test should request a JL_CODE for "S01" when codetype 2 holds 5. It should assert the returned code ends in "006" and that lastcodeid for codetype 2 is now 6.